The test harness moves the mouse pointer to the screen corner whenever it starts the program. That hides a real problem: under Mono, resting the pointer on a badge label can keep redrawing it, and the outline can hide an overlapping label. Tests need to leave the pointer where they put it and let the program sit idle for a while, so hover behaviour can be checked directly.

Right now StartProgram sets Cursor.Position to (0, 0) before showing Form1a. The comment says this is because a hover repaint during DoEvents can stall Mono's drawing. That workaround hides the hover bug instead of covering it with a test. The form now keeps an outlined label as it is and holds labels in place when the border changes. So the harness should stop moving the pointer, and a test can rest the pointer on a label and watch what happens. One risk: the pointer stays wherever the last test left it, so a new program window may open under it. The change in the form should make that harmless, but tests that assume no hover at start probably need a look.

The tests also need to wait while the program processes its messages, the way it does when idle. PickFile already does this with a loop: a Stopwatch runs 1500 ms while it calls Application.DoEvents and sleeps 20 ms each turn. I'll move that loop into a public Idle(milliseconds) in Harness and have PickFile call Idle(1500), so the wait stays the same. The hover test should check three things. While the pointer rests on a label, no new HandleCreated happens after the first second and the label keeps its FixedSingle border. Moving off clears the border. The overlapping expiry label still shows on screen.